In the CIMv2 model, the WMI reference properties of association classes such as Win32_SecuritySettingOwner are typed as short. The CIMTYPE qualifiers on Owner and SecuritySetting mark them as references to Win32_SID and Win32_SecuritySetting, and a short cannot hold a reference. These properties should hold the referenced object's path as text, so that association data can actually be read and followed.

Win32SecuritySettingOwner keeps Owner and SecuritySetting in private short fields behind plain properties. Their CIMTYPE qualifiers say "ref:Win32_SID" and "ref:Win32_SecuritySetting". A WMI reference is an object path, which is text, so a short has no sensible value for it. Reading an instance into these fields probably fails or yields nothing useful. The fix is to make both the backing fields and the properties strings, so they carry the referenced object's path. I keep the qualifiers as they are, because they are what still names the target class.

The same short-for-ref pattern appears in many sibling association classes: the LogicalFile owner and group classes, the SecuritySetting group class, the share and file ACE and auditing classes, CIMProductProductDependency, Win32CheckCheck and probably others. I change all of them together so the model stays consistent. Any caller that compares these properties with numbers will stop compiling and needs a look. A test should load a real instance and assert that Owner and SecuritySetting hold non-empty path strings naming Win32_SID and Win32_SecuritySetting.